The list screens can be printed on plain paper (순백용지): the chit registration lists for purchase, sales, transfer, order-placement and order chits, their goods summaries, and the payables and receivables lists. Today, choosing plain-paper print on any of them produces nothing, because the print handlers draw nothing and return straight away. Each should print what the screen shows, one screen row per printed line, with the screen's own column titles, a header with company and period, as many pages as the rows need, the screen's grand total once at the end, and a page number and print time.

Each of these handlers, from gbPrintExecute_MipList00 to the receivables one, only sets lbReturn to false and returns it. The print pipeline calls them once per page, so the user gets one empty page and no error. The screens differ only in which spreadsheet columns matter, what they are called, and which row holds the grand total. So I want one shared page routine that takes a title, a column map, the header names, the column that carries the total label, and that label, rather than twelve near-identical bodies.

For the column map, a small int table per layout holds the spreadsheet column, the gcP9X print position and a width. A negative width marks an amount, which gets right-aligned with gsRightSpaceH; anything else is cut to width with gsLeftH. The same sign also picks which columns the totals line fills. The chit lists for purchase, sales, order-placement and order share one layout. The goods summaries share another, except transfer, whose purchase and sale price columns sit elsewhere, so it needs its own layout. Transfer chits and the unpaid lists each need one too. The header names follow each screen's labels, so the shared layouts still carry per-screen wording.

Paging is where most of the care goes. The routine runs once per PrintPage call, so the cursor (GiPrtLstNowLine, GiPrtLstMaxLine from GobjVaSpread.MaxRows, the running line number, and the remembered total row) must be reset only when GiPrintExecutePage is 1. Later pages carry on from where the last one stopped. Company name and period come from the existing chit print state through ftGetPrintChitTrsName, as in the other forms. A page holds 60 data lines, with a dashed separator every 5 while the count is at most 55. After each row I check for the last spreadsheet row before checking the page limit. That way, if the 60th line is also the last row, I end there with the totals instead of asking for a blank extra page. Returning true only when the limit is hit signals more pages. If the cursor is already at the end, the page still gets its header and the totals.

The screen's grand-total row, found by matching the label in the given column ("[총  계]", "합계", "[[ 합        계 ]]"), must not print as an ordinary line. I remember its row and, on the final page, print "합계" followed by that row's amount columns. This copies the screen's figures rather than re-adding them, so the printout can't disagree with what the user sees. Rows where every mapped column is blank, such as leftovers from a cancelled load, are skipped and not counted toward the 60.

All of this sits under GiPrintExecutePrnt == 0, so other print modes stay as they are. The wiring from each screen's print dialog to these handlers, including GobjVaSpread, the dates and the page counter, still needs a look per screen, especially for the lists that use an odd column for the total label (2 in the goods summaries, 6 elsewhere). I also need to check whether any screen has rows where the label column is blank but amounts are filled.

A test should go through a real screen the way a user does. The receivables list is a good choice. With 61 customers holding one sales chit each, and only rows with amounts shown, the list is one row longer than a page. The test should extract each page of the PDF and check three things: every customer name appears exactly once across the two pages, page 2 exists, and the 합계 line appears only on the last page.